Two public helpers in the VB-to-Python helper class, _g3963 and _g3543, have opaque names. Callers cannot tell that one converts a parameter list and the other rewrites angle-bracket type arguments into "(Of T)" form. They should get names that describe what they do, with their behaviour left unchanged, so the conversion code reads clearly.

_g3963 only forwards its arguments to ConvertParameterList, passing through the parameter string, the optional-parameter out flag, the record flag, the ref-parameter list and the conversion data. _g3543 walks the text from each '<' it finds, stopping at once if the text begins with '<', and puts type arguments back in VB form so the type-argument extraction can find them. Both bodies are fine; only the names hide what they do. I'm renaming them to ConvertParameters and ConvertAngleBracketsToOf. This matches the wider cleanup going on around them, where members like _g3835 become HasOptionalParameters and _g738 becomes Copy. I'm keeping the ConvertParameters wrapper rather than sending callers straight to ConvertParameterList, because that keeps the call sites to a pure rename.

Because both methods are public static, every caller in the project has to be updated in the same change. Those callers are probably the method-declaration conversion code and the type-argument handling, and they still need checking so nothing is left calling the old names. The behaviour doesn't change. Existing conversion tests should still pass as they are, and a test that turns "List<T>" into "List(Of T)" would confirm the renamed helper.